The private payment helpers in the V10 operation service still declare their cheque-info parameter with the old `Front.Api.Data.Payments.ChequeAdditionalInfo` name. The rest of the API is being moved onto the `IxteMex.Api` naming, and these signatures should follow it so they agree with the types callers now pass. The fully qualified type on `PayOrderAndPayOutOnUser`, `PayOrder` and `PrintFiscalChequeBeforePaymentOrder` should point at `IxteMex.Api.Data.Payments.ChequeAdditionalInfo`. Payment and cheque-printing behaviour should stay exactly as it is.

Three private methods in the `IxteMex.Api.V10` operation service take a parameter named `apiChequeAdditionalInfo`, typed with the fully qualified `Front.Api.Data.Payments.ChequeAdditionalInfo`. They are `PayOrderAndPayOutOnUser`, `PayOrder` and `PrintFiscalChequeBeforePaymentOrder`. `PayOrder` simply forwards to `PayOrderAndPayOutOnUser` with a null payment type and a zero sum. The other two begin by calling `ProceedBeforeOrderPayment` and throw `BeforeProceedOrderPaymentOperationException` when it fails.

The related code is being renamed from `Front.Api.*` to `IxteMex.Api.*`. The V10Preview2 service's `ProcessPrepay` already takes `IxteMex.Api.Data.Payments.ChequeAdditionalInfo`, `DonationType` now derives from `IxteMex.Api.Data.Entity`, and the licence exceptions are thrown as `IxteMex.Api.Exceptions.LicenseRestrictionException`. If these helpers keep the old qualified name, their parameter type no longer matches what the public wrappers hand them, so the cheque info either fails to compile or resolves to a stale type.

The fix is the smallest one available: swap the qualified type name in the three signatures and leave the bodies alone. I am keeping the names fully qualified rather than adding a `using` alias. The surrounding code already qualifies types this way, and an alias could collide with other `Data` namespaces in the file. I still need to check the rest of this file, and the public callers of these helpers, for any remaining `Front.Api` references, such as the code that builds or maps the cheque info. Those have to move together with this, or the build breaks.

Because the change is only in type names, the tests are about keeping behaviour the same. A test should check that cheque info passed through `PayOrder` arrives unchanged in `PayOrderAndPayOutOnUser`. It should also check that a null cheque info is still accepted wherever it was accepted before.